The special offer popup can pick an upgrade that is already at its top level, 5. That level has no sixth tier to buy, so the offer is a dead end: there is nothing to sell, and it takes the place of a useful offer. Parts that are fully upgraded should never be chosen as special offers, and a test should guard this.

In SpecialOfferManager, the check for whether an upgrade can be offered reads car.Upgrades at the upgrade's index. It rejects only when currentLevel is greater than 5, and its comment treats levels above 5 as maxed. Level 5 is the top level, though, so a part sitting exactly at 5 passes the check. The code then goes on to ask GeneralCarFunctions.GetUpgradeCost for the cost of a level that doesn't exist. That is an off-by-one. I'll change the comparison to greater-or-equal and fix the comment so it says 5 is the top level. Clamping inside the cost lookup would be the wrong fix, because the offer would still be made.

For the test, I'll zero soft and hard currency and set Turbo to 5. I'll set the offer counters so the offer can come up, then call BringUpOffer and assert that GetOfferUpgrade is not Turbo. Turbo, the currencies and any open dialogs are shared state, so the test restores them in a finally block. Other parts may still be offered, and the assertion allows for that.